The menu music in the sound manager never picks the fifth track at random. When that track does play, it is held for the fourth track's length rather than its own, so the next track starts too early or too late. Also, if the manager is disabled while music is playing and then enabled again, asking it to play music does nothing. All five menu tracks should come up in rotation and each should play for its own full length. A re-enabled manager should start music again when asked.

The music loop in mSoundsManager picks the next track with UnityEngine.Random.Range(0, 4). With integer arguments the upper bound is exclusive, so the result is only ever 0 to 3. Case 4, which plays MenuMusicSource04, is therefore never reached after the first pick. The same wrong bound sits in every case, including default, so each one needs Range(0, 5). Case 4 also waits on MenuMusicSource03.clip.length, a copy-paste slip, so the fifth track is timed by the fourth's clip. It should wait on MenuMusicSource04's own length. I'm keeping the per-case switch rather than folding the sources into an array, because that would be a bigger restructure than this fix needs.

The second problem is in OnDisable. It calls StopAllCoroutines, which kills the loop, but it leaves isMusicPlaying set. PlayMusic probably checks that flag before starting the coroutine, so after a disable and enable it thinks music is already running and does nothing. Clearing isMusicPlaying in OnDisable brings the manager back to a clean state. I should still check where else the flag is read, since StopMusic presumably clears it too.

A test should make the fifth clip short and wait until MenuMusicSource04 plays. It should then check that the track is still playing partway through its own length. Last, it should disable the component, enable it again, call PlayMusic, and assert that MenuMusicSource00 is playing, which is probably the first track PlayMusic starts.